When TestComplete in AU3x6103 ends with a non-Ok ReadyState, open files in the Jalralor working and source folders should be closed. Today that cleanup runs for the wrong state. It should run when the state is None, so copies are not left open for later runs.

In TestComplete, when ret is not Ok, the method only calls CloseAllFilesInJalralorFolders for the working and source folders if ret is Ko. If that close does not return Ok, its state takes the place of ret. Any other non-Ok state returns straight away with nothing closed. Either way the method returns early, so no settings are restored and MyBase.TestComplete is not called. The state that should trigger cleanup is None, and Ko should not be the trigger. So I change only that comparison. I keep the outer not-Ok guard, the early return and the rule that a failed close's state wins. A Ko result now returns as it is, with no close attempted.

The same Ko check is repeated in sibling units such as AU3x8104, AU3x8118, AU3x8216 and AU3x6309, and each needs the same fix. AU3x8709 is worse: it tests for Ok inside a not-Ok block, so its cleanup can never run. The comments in those units name different states (NotReady, Fail, KoUser and so on) and probably need a look so they match. Tests should check three cases. A None state closes the files. A failing close returns the close's state. A Ko state returns without calling the close.